The item config class no longer builds. The generated protocol enums for item types and item colours now use new member names: Weapon, Embed, Medal, Blueprint and Exp for types, and White, Green, Blue, PURPLE and Orange for colours. This class still refers to the old names (Item, Equipment, Print, Industry, W, G, B, P). The same unqualified `ItemAttr` also probably resolves ambiguously now that both `pdata` and `proto` are imported. Please bring the class in line with the new enums so it compiles and behaves as before: stack limits, name colouring, level display, descriptions and medal/blueprint parsing.

This class branches on `Type` and `_color` in many places. There is the stack-limit helper (weapons 10, one other type 5, everything else 1), `GetItemColorType`, the level suffix in `GetItemNameWithColor`, the crystal/medal/industry text in the description builder, the `TypeParam` parser, and `IsMedalEnough`. All of these use enum members that the protocol enums no longer have, so none of them compile. The sibling UI classes are being moved to the same new names, and they show the mapping I need. The old equipment check becomes `Weapon`. The soul/second reinforceable type becomes `Embed`. The colours become `White`, `Blue`, `PURPLE` and `Orange`.

For this file, the mapping follows what each branch means rather than how the old names sound. `Item` was the reinforceable non-weapon type, the one that shows a level and uses `DesCrystal2`, so it becomes `Embed`. `Equipment` in the crystal description becomes `Weapon`, which matches the other classes. `Print` is clearly the medal type: it feeds `MedalHeroLogicId`, `MedalNeedNum` and `IsMedalEnough`, so it becomes `Medal`. `Industry` is the manufacturing blueprint with a product id and costs, so it becomes `Blueprint`. That covers both the description and the parser, including the nested check on `composeItemConfig.Type`. The colours map W/G/B/P to White/Green/Blue/PURPLE. `PURPLE` keeps its upper-case spelling because that is how the enum spells it. The other code already uses `proto.ItemColorEnum.PURPLE`, so I won't normalise it. I'm leaving the Chinese comment and the "Print format" / "Industry format" comment wording alone. Those describe the config strings, which have not changed.

I considered adding compatibility aliases on the enum side instead, but the enums are generated protocol types. Renaming at the use sites is the approach the neighbouring classes take, and it keeps one vocabulary across the code. The `ItemAttr` problem is similar. This file imports both `pdata` and `proto`, and the bare name probably now exists in both. I'd rather pin it to `pdata.ItemAttr` with a using alias than qualify every use. That matches how the tower class handles `ItemAttr` and its other data types.

One small API change goes with this. `GetItemNameWithColor` gets a default `_level` of 1. Some callers probably want only the plain coloured name, and a level of 1 never adds the level suffix, because the suffix needs `_level > 1`. Existing calls such as `GetItemNameWithColor(1)` behave exactly as before. The 1000–1007 fixed names still ignore level and stage.

Edge cases: `GetItemColorType` has no `Orange` case, and it didn't have one before, so orange items still fall through to `NothingColor`. This work doesn't add that case. The ExpItem guard on weapon levels stays as it is. Both `switch` blocks still have to compile with the new member names, and a duplicate case label would be an error. That is a good check that the mapping doesn't send two old names to one new member. Other files that still use the old names will need the same treatment. The shop NPC types and the union state names are being renamed in the same way elsewhere.

For tests, I would check the following. A Weapon item returns 10 and an Embed item returns 5. An Embed or non-exp Weapon at level 2 gets the level text, and an exp weapon does not. Each of the four colours maps to the same UI colour type as before. A Medal config string like "5|10,20,50" still parses to hero 5 with three step counts. A Blueprint string like "2|3001,5;4001;1000,20" still gives own 2, material 3001×5 and product 4001.